The console driver cannot follow a function button that opens another form. For example, the usage form's create-role button opens the create-role form, but the driver never picks that form up, so it cannot be inspected or driven next. There is also no way to mark grid rows before clicking, even though such buttons act on the marked rows. A new `mark` command should take row numbers and mark those rows. Both are needed to script and test that flow end to end.

Today the driver has its own private Open. It looks up the form type with Metadata.FindForm, builds it with Activator from the args, calls init and run, then pushes it on the forms stack. The `click` case only calls clicked on the control and then Closed(). Any form a button opens is therefore made somewhere the driver cannot see. Writing a second copy of the opening logic inside the button would drift from the driver's copy. So I am moving the opening into a shared FormRun.Open. A function button can record the form it opened in Opened, and the driver, the button and the tests all open forms the same way. What is left in the driver, Opened(FormRun), only pushes the form and prints its name.

In `click` I keep Closed() before pushing, so a form the click closed is dealt with first. A button that opens nothing leaves Opened null, and I skip the push in that case. `mark` passes every word, parsed with int.Parse, to Mark on the current form's first data source, then echoes the numbers. A non-integer word will probably throw. A test should check that marking rows on the usage form and clicking CreateNewRole returns the create-role form through button.Opened.